When a translation-memory match differs from the current sentence only in its numbers, inserting it should carry over the current row's numbers. Today the numbers get mangled when one number is a substring of another. For example, inserting "第1项11元。" for "Item 3 costs 13 yuan." does not yield "第3项13元。". Each number in the inserted translation should be replaced by the corresponding source number, in its own position, so users can trust number-only matches.

When the source and memory number lists (souWord and memtranWord) have the same count, the insertion code loops over them. For each pair it calls tranSentence.Replace(memtranWord[i], souWord[i]) on the whole string. That is a global substring replace, so it goes wrong whenever numbers overlap. With memory numbers 1 and 11 and row numbers 3 and 13, replacing "1" with "3" turns "11" into "33" as well. The later replacement of "11" then finds nothing, so the result comes out as "第3项33元。". The same problem appears when a replacement value matches a later search value, because replacements chain into each other. Fixing this by sorting replacements by length would still leave the chaining problem. A better approach is to substitute each number exactly once, in order: a Regex.Replace over \d+ in tranSentence with a counter into souWord. Each digit run is matched once and replaced with the next source number. The existing count check stays as the guard. This assumes the numbers appear in the same order in source and translation, and that the translation's digit runs correspond to what memtranWord counted. How those lists are built probably needs a look.

For the test, I add a second memory entry, "Item 1 costs 11 yuan." → "第1项11元。", and a third row, "Item 3 costs 13 yuan.". I open that row, wait for a single hit, and press Ctrl+1. The editor text must be "第3项13元。", which pins down the overlapping-substring case.